During the sowing sequence, the tractor chassis is supposed to vibrate in place. Instead, the chassis steadily slides away along its local Z axis for as long as the effect runs. The vibration should oscillate around a fixed spot so the tractor body stays aligned with the rest of the rig.

The vibration tween `tw_chassisVibration` runs `tr_chassis.DOLocalMoveZ(0.5f, 0.1f)` with infinite loops (-1) and `LoopType.Incremental`. In DOTween, Incremental adds the tween's delta again on each loop, so every 0.1 seconds the chassis moves further along local Z. Because the loop count is infinite, the chassis drifts without limit and never shakes. Switching the loop type to `LoopType.Yoyo` makes each loop reverse direction. The chassis then travels back and forth between its start position and the 0.5 target, which is the bounded back-and-forth shake the comment "tractor vibration" describes. `Restart` would snap back to the start each loop, which looks jerky, so Yoyo fits better.

Duration, target and infinite loops stay the same. The tween still never ends on its own, so wherever it gets killed or paused probably needs a check. If it is killed partway through, the chassis may be left somewhere between the two ends, so that code may need to reset the position. A test should confirm that the chassis's local Z stays within the start-to-0.5 range over many loops.